The recording-ID parser for combo box entries uses vague local names: `str` for the split pieces and `start` for the token that holds the ID. Readers have to work out what each one means. Rename them so the intent is obvious. Behavior must stay exactly the same.

GetRecordingIDFromComboBoxEntry splits the entry on spaces. If there are at least two pieces, it takes the second one, drops a trailing colon if there is one, and tries to parse the rest as an Int32. On success it returns that value. Otherwise it returns -1. The names don't match what the values are. `str` is an array of pieces, not a string. `start` is not a starting position but the token that should hold the ID. I'm renaming them to `tokens` and `idToken`.

This is a pure rename. I'm keeping the split character, the `Length > 1` check, the colon trimming and the TryParse fallback exactly as they are. Fixing anything else, such as several spaces in a row or leading whitespace, would change behavior, so it doesn't belong in this task. Nothing outside the method uses these locals, so no other code needs to change. The existing tests should still pass, or a test can check that an entry like "Recording 12: ..." still gives 12 and that a malformed entry still gives -1.